The ribbon's New collection adds a collection only to the in-memory report tree, so it is never stored in the database. A browser opened later does not show it, and dropping a report on it does not keep the report. New collections should persist like other report folders and hold what is dropped on them.

Today CreateCollection_Click adds a new RPTCollectionDirectory straight to MTDB.RPTRoot.Children. It never goes through MTDB.CreateFolder, which attaches the parent under privatedbLock and adds the child inside the entity context. CreateFolder can build only a DSDirectory, under a DSDirectory parent, or the ordinary folder type in its else branch. The simplest fix is an optional isCollection flag on CreateFolder that builds an RPTCollectionDirectory when the parent is not a DSDirectory. Then creation shares the existing locking and attach path instead of repeating it in the window code. The flag defaults to false, so existing callers keep their behaviour.

Other code has to change too. The report-side view model's child factory should return an RPTCollectionDirectoryViewModel for collection children; today they fall through to RPTDirectoryViewModel. Loading reports should go through MTDB.PopulateFolder instead of Directory.Reports.Load(). I still need to check that this fills the reports a collection holds. A test should create a collection from the ribbon and drop a stored graph on it. Then, in a freshly built DirectoriesViewModel, it should check that the collection lists only the graph, and that the serialized collection's previews are its header followed by the graph.